The watch list form's code is cluttered with noise that makes it harder to read and review: calls that turn strings into strings, casts to a type the object already is, temporary variables used only once, an array allocated and then thrown away, and a few variables reset right before they go out of use. None of it does any real work. I want this form tidied so the real logic stands out. The grid, the font settings, the pivot, alert and queue-track windows, drag and drop, and the TimeSell launch must all behave exactly as they do now.

Most of this redundancy sits in small expressions. `Name.Substring(3)` already returns a string, yet nearly every use chains `.ToString()` onto it before passing it to `Convert.ToInt32`, `SqlText` or `Process.Start`. `dlgFont.Font.Name` is a string and gets the same treatment. The registry reads for `AllowSort` and `ShowGrid` call `ToString()` and then pass the result through `Convert.ToString`, which changes nothing. `MdiParent` is assigned `(Form)objMainForm` even though `objMainForm` is already a form, and `SetParent` takes the handle through `((frmQueueTrack)frm).Handle` when `frm.Handle` is the same handle.

There are also some pointless temporaries. The drag handler stores `e.Item.ToString()` in `Str` only to pass it on. The group-removal path does the same with `a = Symbol.Substring(3)`. The invoke path builds a `livedata_json` delegate into `c` just to invoke it. The header context menu allocates a `ColumnHeader[]` sized to the column count and then immediately overwrites it with the result of `GetOrderedHeaders`. I'll inline each of these and drop the wasted allocation. Evaluation order stays the same in every case, because each value was already computed once, right before its single use.

The riskiest item is the trio `results = null; dr = null; Index = 0;` that follows the `Task.Run` push to Excel. These only make sense to remove if they are locals, or if nothing reads them afterwards. The lambda captures `exceldata`, not these three, so the background push doesn't depend on them. Still, I need to check where `results`, `dr` and `Index` are declared. If any of them is a field that later code expects to find reset, dropping the reset would change behaviour, and I would keep that line.

A few simplifications aren't purely textual, so I'll think them through. Removing the casts on the `MdiParent` assignments is only equivalent if `frmAlert` doesn't redeclare `MdiParent` with `new`. Probably it doesn't, but a quick look at `frmAlert` settles it. In the `FindCell` calls, `"Row" + res[0].ToString() + ...` becomes plain concatenation. That gives the same text for any non-null element. For a null element, though, the old code threw and the new code produces an empty segment. That lookup would then return null and fall into the existing `cell != null` guard rather than the catch. I consider that acceptable, but it is the one place where the observable result could differ. The `Substring(3)` and `Font.Name` changes can't introduce nulls, because the receiver was already dereferenced before.

I'm deliberately leaving the SQL string construction and the registry-reading structure as they are. Reshaping those is a separate, larger change, and mixing it into a no-op cleanup would make this harder to review. The same goes for the many repeated `activeGrid1.SelectedItems[0]` lookups. Pulling them into a local is tempting, but it touches many lines and isn't needed here.

No other file needs to change. To verify, I'd exercise the affected paths and confirm the results match. The pivot dialog's title and `ItemId` should come from the selected row. Alert and queue-track windows should open or refocus with the correct item id inside the main form. A font change should persist the same `FontName` to `font_master` and to `dtWatchList`. TimeSell should receive the symbol id as its first argument. Dragging a row should carry the same text. The header menu should list the columns in displayed order. The live-data update path should still fill cells and trigger the Excel push.